In the 3D view, switching a secondary Z axis does not reliably discard the axis drawing data cached for the old axis. Margin changes also do not consistently reapply zoom and pan settings to a view attached to a chart. The 3D view should follow the same helper conventions the XY view now uses.

Right now both Z-axis switch handlers call AxesSwitched and then HandleFirstThemePropertySet under an "Update theme." comment. What the old axis needs is to have its cached axis draw data released, the same way the XY view calls FreeAxesDrawData after its axis collections change. The 3D view probably has FreeAxesDrawData through a shared base, but I still need to confirm that. The zoom/pan setup calls m_zoomPanOptions.Create(this) when options exist and otherwise falls back to CreateDefaultZoomPanOptions3D. That fallback should go through the common CreateZoomPanOptions path.

On margin changes, reapplication is gated on _azoomPanOptionsRef, whose purpose is unclear. I'll gate it on m_chart instead, because applying options only makes sense once the view has a chart. A missing options object is already covered by the create-default fallback. The nearby comment and "Update theme." no longer match the code and need rewording. Tests should check three things: switching a secondary Z axis rebuilds the axes against the new axis, a margin change on an attached view reapplies zoom/pan, and a margin change on a detached view does nothing and does not throw.